The animated sprite class is hard to read and maintain. Almost every assignment and comparison is buried in nested casts and `System.Convert` round-trips. Simple things like setting a position off-screen at -400, copying a home coordinate, or computing a per-frame step take a whole line of parentheses. This makes the movement and visibility logic, including the inside and outside checks and the slide-in and slide-out paths, hard to review. I want these expressions written plainly so the intent is obvious, without changing how sprites move, jitter, or render.

Right now the class stores its positions, targets and steps (`pos_x`, `pos_y`, `arr_x`, `arr_y`, `StepX`, `StepY`) as floats, while `res_x`, `res_y` and the incoming coordinates are whole numbers. Every place they meet goes through a chain of conversions. An int is cast to Int32, converted to double, then cast to float. A constant -400 is wrapped as `((float) ((( - 400))))`. The random branch selector converts an int to double and back to Int32 before the switch. The visibility tests widen both sides to double before comparing. Nothing is wrong with the results. The noise just hides what the code means.

My plan is to rewrite each expression in its plain form and keep the numeric behaviour identical. I will rely on C#'s implicit int-to-float conversions. Assigning `-400`, `res_x + 400` or `_newx` to a float field gives the same value the long chain produced. That holds for `_newx` as long as it is an int or float, which the old `Convert.ToDouble` usage suggests, though its declared type still needs a look.

The switch now takes `Random(4) + 1` directly. The old version converted an integer to double and back with `Convert.ToInt32`, which is exact for small integers, so the cases 1 to 4 are picked the same way. In `est_dedans` and `est_dehors` I compare `pos_x` against `-400` and `res_x + 400` as floats. The old code cast the right-hand sides to float and then widened both sides to double, and widening a float to double is exact. So float equality gives the same answer for these values.

The one place I have to be careful is division. The step computations deliberately divide in double and then narrow to float. I keep the `(Double)` cast on the numerator and the outer `(float)` so that the order of rounding is unchanged. For the "-1 times" cases I write `-1.0 * (pos_x + 400) / Step`. That evaluates left to right as a double multiply followed by a divide, the same as the old parenthesised form.

The jitter in `render` also stays in double arithmetic with a final float cast, because `Random(10) - 5` divided by 5 must stay fractional. If I dropped the double and let integer division happen, the jitter would quietly become 0 or -1 and change the sprite's motion. The `+1`/`-1` nudges and the `pos_x + StepX` updates are already float-only, so they need no casts. The `Vector3` arguments can take integer zero literals. I leave the `Math.Abs(System.Convert.ToInt32(...))` arrival checks alone. Converting to Int32 rounds rather than truncates, so changing that expression would alter when the sprite snaps to its target, and that is outside this cleanup.

Nothing outside this class should need touching, since no signatures change. A test should show the behaviour is unchanged. After `set_out`, both positions should be exactly -400 and `est_dehors` should be true. After the sprite settles, `est_dedans` should be true. On a resize while outside, the off-screen coordinate should track the new `res_x + 400`. With a fixed random seed, the steps for each of the four entry and exit corners should match the previous values exactly. The jitter should still produce fractional offsets.